The event-raising helpers in this device-oriented SDK entity copy the delegate into a local named `tmp`, which says nothing about what it holds. Give that local a descriptive name so the thread-safe raise pattern reads clearly. Behaviour must stay exactly the same.

The raise method for DeviceAlarmInput and the private RaiseChannelAlarm each copy the event field into a local called `tmp`, check it for null, and invoke it with `this` and the event args. The comment above the first one explains why the copy exists: an unsubscribe between the null check and the call must not leave it null. The pattern is right, but `tmp` hides the intent. Calling the local `handler` makes the copied delegate's role obvious and matches common .NET convention. I keep the explicit copy-then-check form rather than rewriting it to the null-conditional `?.Invoke`, because that would change style beyond a rename.

This is a pure local rename. The event reads, the null checks, and the invocation arguments stay identical, so there is no behavioural edge case. OnDeviceAlarm probably raises its event the same way and is worth a look so the naming is consistent across the class. Existing tests that subscribe to these events and assert they fire should still pass unchanged. No new test is needed.